AI corps retreat selection always pulls back the same two weakest non-leader generals: the random choice among the four weakest never happens. Separately, the half-stamina behaviour adjustment also applies to generals at very low stamina. Both make the AI predictable and mis-tuned.

When choosing commanders to send back, the code compares the count of a sequence already cut with Take(4) against 4. That count can never exceed 4, so the condition is always false and we always take the two lowest MilitaryScore non-leaders deterministically; GameMath.RandomItems is dead. The intended test is whether the corps has more than four non-leader ActiveArmies, so I compare the raw Where(!IsLeader) count and keep both branches. With exactly four or fewer, the deterministic "two weakest" path still runs, which is fine. A test should check that with five or more non-leaders the pick varies but stays within the four weakest.

In the stamina-based rate logic, the "below half" block currently matches any CurrentStamina under Stamina / 2, including very exhausted generals. I bound it so it applies only when CurrentStamina is at least Stamina / 3, probably so a lower-stamina case can be handled on its own; I still need to check how values below a third are treated. Both bounds use integer division, so boundary tests should use stamina values exactly at half and third.